The custom table creation code in the migration assistant's database-creation class is hard to read and search. Identifiers carry misspellings: "DEFAUT_COL", "GetValidCutomTableList", "GenarateCustomSQLScript", "cutomTblInfoList". The script generator uses meaningless locals named str1 through str4. Several async wrappers store the result in a temporary only to return it on the next line. I want this code cleaned up so names are spelled correctly and say what they hold. This makes the custom-table path easier to maintain and grep. Behaviour, generated SQL and log output must stay exactly the same.

Today the custom-table path runs like this. CreateCustomTables calls GetValidCutomTableList to build a dictionary of table names and AceTableType values. For each entry it calls GenarateCustomSQLScript, which pulls a template from the SQL file between "--TABLE_START_" and "--TABLE_END_" markers built from the table type. For component tables it then builds a column list and a constraint list. It fills them in by replacing the {column_list} and {constraint_list} placeholders, and each constraint is made by substituting {default_column} through the constant DEFAUT_COL. The logic is fine. The names are the problem: typos in two method names, a parameter and a constant, and locals called str1 to str4 that hide their roles.

My plan is a rename pass only. DEFAUT_COL becomes DEFAULT_COL, and its string value "{default_column}" stays untouched because the template file depends on it. GetValidCutomTableList becomes GetValidCustomTableList, and its out parameter cutomTblInfoList becomes customTblInfoList, including both Add calls inside the method. GenarateCustomSQLScript becomes GenerateCustomSQLScript. Inside it, str1 and str2 become tableStartTag and tableEndTag. str3 accumulates the constraint text and is substituted for CONSTRAINT_LIST, so it becomes constraintList. str4 accumulates the nvarchar column definitions and replaces COLUMN_LIST, so it becomes columnList. I have to be careful not to swap those two. The meaning comes from what each variable is appended with and which placeholder it replaces, not from its position.

The async wrappers CreateCatalogDatabaseAsync, CreateFootprintDatabaseAsync and CreateCustomTablesAsync can just return the awaited Task.Run directly. I am keeping the async/await form rather than returning the Task unawaited. Dropping the await would change when exceptions surface and how the stack traces read, and this is meant to be a cosmetic pass. Collapsing the temporary keeps the semantics identical.

Both renamed methods are private, so their call sites should all be in this class. I still need to search the whole project for the old spellings to confirm nothing else refers to them, for example through reflection or a partial class. DEFAUT_COL is private static readonly, so the same check applies. I am leaving the log messages as they are, including "Unable retrieve the list of custom tables". Users or scripts may match on that text, and it is outside the scope I want here. The comment typos ("scipt", "defult") are not identifiers, so I can leave them.

Edge cases are limited because control flow does not change. The column loop still skips the same columns. It still maps MaxLength over 1024 to "max", still escapes names through EscapeIdentifier, and still appends "\r\n" after each entry. The empty-tableName check after the substitutions stays where it is.

Any test should prove equivalence rather than new behaviour. For a sample component-table schema, GenerateCustomSQLScript should produce the same script as before. Columns should land in the column-list slot and per-column constraints in the constraint slot, with {default_column} fully replaced by each escaped column name. A footprint database run should still register every custom table as ACE_FOOTPRINT_COMP, and the async wrappers should return the same booleans as their synchronous counterparts. If golden-output tests of the generated SQL exist, they should pass unchanged.